The control-mode flags in GamePlayValues are misspelled ("Conrtol" instead of "Control") for steering, buttons and accelerometer. Every caller and test has to repeat the typo, which makes them easy to mistype and hard to search for. The flags should be spelled correctly everywhere.

Today GamePlayValues declares isSteeringConrtol (defaulting to true), isButtonsConrtol and isAccelerometerConrtol as public static bools. UINController's OnButtonControlClick, OnSteeringControlClick and OnAccelerometerControlClick each set all three, making the chosen one true and the others false. The JobTests file asserts on the misspelled steering and accelerometer names after pressing the matching buttons. The only problem is the misspelling. I considered keeping the old names as forwarding aliases, but that would leave the typo in the codebase. Because these are plain static fields, a straight rename is the cleaner choice.

The rename has to reach every reader and writer in the same change, or the project will not compile. That means the declaration, the three click handlers in UINController, and the assertions in JobTests. Other scripts, such as the car controller, probably read these flags too and still need a check. The default of true on the steering flag and the other flags on the same line must stay unchanged. The existing test already pins the behaviour down: after the accelerometer and steering presses, the correctly named flag should be true.